Converting a folder of .eml files with the "separate PST per folder" option can lose messages: for a directory holding 13 emails, the resulting PST does not reliably contain all 13. Every selected message should land in its PST, so nothing is silently dropped.

In the multiple-PST branch, each message's target path `pth` is added to `lst`. The code then counts how many entries in `lst` equal `pth` and only writes the message while that count stays below 26000. But `lst` is a general list: it is cleared just before the sorted `NewList` is built, and it is probably read or reused elsewhere for selection bookkeeping. Pushing PST paths into it mixes two unrelated uses of one list. That likely explains why a folder of 13 files, which is more than half of the 25 taken from one directory, loses messages. I still need to confirm exactly where `lst` is consumed.

I'd rather not audit and untangle every use of `lst`. Instead I'll give the per-PST counter its own local list, `lstPST`, declared next to `NewList`, and use it for both the add and the count. The 26000 cap then counts only PST paths, and `lst` keeps its other meaning. The single-PST path needs no change. The test should convert the "many" folder with rdMultiple and assert that the one PST produced holds exactly 13 messages.